The first-loop tutorial's scenario steps no longer build against the reworked script parser and screen layer. They still name animation types through the old `ScreenBase` enum and check the language through the old `Configration` enum. Neither matches the values the parser and settings now take. The steps also lack the shared instance that the sibling step class in the same scenario now has.

I need this part to compile again and play exactly as before: the same fades, the same fade-out style on the room transitions, and the same dialog option for Japanese versus other languages.

The arrival scene and the later room changes all follow one pattern. They queue a `coreSystem.ScriptParser.Script` that builds cover screens at 50001 and 50002 and fades them in or out through `Data.sp.m_sb[...].SetFade`. Then they call `WaitFade` or `SetFadeScreen` to hold the queue. Every one of the `SetFade` calls passes `ScreenBase.ANIM_TYPE.NONE`, and two `SetFadeScreen` calls pass `ScreenBase.ANIM_TYPE.OUT`. The dialog near the end picks option 2 or 3 by comparing `setting.Setting.language` with `Configration.Language.JA_JP`.

The cause is the new parser. `m_sb` is now a `SortedDictionary<uint, Screen>` of `application.Screen`, so the screen API is no longer reached through `ScreenBase`. The sibling `jt` class already calls `SetFade(0.3f, 0f, 0, -1f)` with a plain integer for the animation type, which tells me the parameter is now an int. I will pass integers directly: 0 where the code used `NONE`, and 4 where it used `OUT`. I am inferring that 4 is the value `OUT` had. I still need to confirm it against how the new `Screen` reads the animation argument, because a wrong number would quietly change the room transition with no compile error.

I considered adding a local enum or constants to keep the names readable. I am not doing that. The sibling class already uses bare integers, and one convention across the scenario is easier to keep consistent than a second set of names that could drift from whatever `Screen` actually interprets.

For the language check I will compare against `(int)system.LanguageType.Japanese`. The cast is needed because `Setting.language` is compared as an int, and it keeps the rule unchanged: Japanese gets option 2, every other language gets 3. I still need to check that `LanguageType.Japanese` has the same underlying value that `JA_JP` had. If it does not, every Japanese player would see the wrong dialog option, and the mistake would be silent.

`ScenarioSteps` also needs a `public static readonly Instance` field, matching the one `jt` just gained, so the scenario can call its step methods without creating the class on each call. The class is stateless as far as these methods go, so a single shared instance is fine. Whatever dispatches into `ScenarioSteps` probably needs updating to use it, and the other scenario step classes probably need the same treatment; I will look at those separately. I am leaving the sequencing untouched: the comment about screen 20 having to exist before the character is placed, and the `b` flag on the queued scripts, keep their current meaning.

For verification, a test or a careful playthrough should confirm three things. The cover screens at 50001 and 50002 must still fade in over 0.3 seconds and out over 1.5 and 1 seconds without an extra animation. The two room transitions must use the fade-out style rather than none. And with the language set to Japanese the dialog at 50400 must get option 2, while any other language gets 3. A check that `Instance` is non-null and is the same object on every access would cover the new field.